When a new TIPSY batch run starts, old .wgm output files in the temp folder should all be cleared first. Where file names are case-sensitive, leftover lowercase .wgm files can survive, and the timer may then react to stale output from an earlier run.

Before building the input .dat, the setup code deletes the previous batch, input, output and error files. It then loops over System.IO.Directory.GetFiles(pathTemp, "*.WGM") to delete earlier growth-model files, so that timTIPSY_Tick only sees files this run writes. On Windows the search pattern ignores case, so the uppercase pattern works there. On a case-sensitive file system it matches only files whose extension is literally upper case. The program probably writes these files with a lowercase .wgm extension, so they would never be matched or deleted. I plan to make the pattern lowercase and update the nearby comment so it names the extension the same way.

A broader option is to list every file and compare extensions without regard to case. That would also catch mixed-case names, but matching the case the files are actually written with is simpler. I still need to check how timTIPSY_Tick and any other code build or look for the .wgm name, so that every place uses the same case. A test should put lowercase .wgm files in the temp folder, start a run, and confirm they are deleted before CreateInputDat runs.